The floating-view helper is cluttered with casts that add nothing: it turns the SDK version into an int to compare against the bare number 31, casts the resulting flags back to PendingIntentFlags, and casts MainActivity.Current to Activity before every use. Others are cleaning up the same patterns across the app. I want this code to read cleanly, with the version check naming the Android 12 release, while behaving exactly as it does now on every Android version.

Today the click handler computes flags as Mutable when (int)SdkInt is at least 31, otherwise 0. It stores the result in a var that is already typed PendingIntentFlags and still casts it to PendingIntentFlags for PendingIntent.GetActivity. SdkInt is already a BuildVersionCodes enum, and BuildVersionCodes.S is API 31, the Android 12 release the Chinese comment refers to. So I can compare the enums directly, which drops the magic number and keeps the ≥ boundary, so 31 itself still gets Mutable. In the ternary, the literal 0 converts implicitly to the enum, so the var is typed PendingIntentFlags and GetActivity takes it without a cast. On older versions the value passed is still 0. The keyguard code and UpdateState/UpdateVisible cast MainActivity.Current to Android.App.Activity before calling Window.AddFlags or RunOnUiThread. Those casts are only redundant if Current is declared as an Activity subclass. I still need to check that declaration before removing them, or the code will not compile.

The other files show the same enum comparison applied to their PendingIntent and foreground-service checks, so this file should match them. I'm deliberately not adding a version helper, because a direct enum comparison is already clear. A test should confirm that GetActivity receives Mutable at API 31 and above and no flags below it. It should also confirm that the float view's state and visibility updates still run on the UI thread.